When a request has a body that could not be buffered, the network manager still retries it on transient status codes and on exceptions. The retry then resends a content stream that is already consumed, which can send an empty or broken body. Such requests should fail or return after the first attempt instead of retrying.

The retry loop in NetworkManager sends `current` and retries on transient statuses (408/425/429/502/503/504) while `attempt <= _maxRetries`. It also retries on exceptions until `attempt > _maxRetries`. Earlier in the method there is a `bodyBytes` value, probably the buffered request body that lets each attempt rebuild the content. When buffering did not happen and the request has content, `bodyBytes` is null. A later attempt would then reuse a stream that has probably already been read. A request is only replayable if it has no content or its bytes were captured. I compute that once as `canRetry` before the loop and add it to both retry decisions. That is simpler than trying to rewind the content in each branch.

When `canRetry` is false, a transient status skips the retry branch and falls through to the normal response handling. An exception returns the failure result at once. Requests without a body, such as GET, behave as before. I still need to check how `bodyBytes` gets set, for example whether there is a size cap or a check on whether the content is seekable, so that `canRetry` is false exactly when buffering was skipped. A test should send a POST whose body is not buffered to a handler that returns 503 and assert there is only one call. A second test should throw from the handler and assert a single attempt with a failure result. A third should check that buffered bodies still retry.